The UI-driven job tests for the print editor still skip the phone in places. The border test only checks that Borderless on and off changes the printed edge, and never tries the background colour that fills the border. The decoration walkthrough deselects items by calling the view model's DeselectAllItemCommand directly, when a user would tap beside the selection or go back in the menu. The tests should drive these steps through taps and Back as a user does, so that they cover the real gestures and the border-colour choice, not just the view model.

Today the border test switches the printer type to CP2ndG, shares an orange photo, taps "Borderless" and then "False". It waits a second, because the page is laid out again off the main thread, and checks that pixel (616, 20) of the printed page is not orange. It then taps "True", waits, and expects orange at that pixel. It only tells "orange" from "not orange", so it never states what colour the border is and never uses the background-colour menu. I want it to assert that the edge is exactly SKColors.White with the border on. Then I go back to the menu, tap "BorderColor", tap "Black", and expect SKColors.Black at the same pixel. After that I tap "White" to restore the default for later tests. The test name and the summary need to change to describe both checks.

Every one of these checks needs the same wait and the same pixel read, so I'll put them in a small local Func<SKColor> named edge. It calls Phone.Wait(1) and returns Printed(vm).GetPixel(616, 20). That keeps the off-main-thread comment in one place and means no check can forget the wait. Exact colour equality should hold in the border area, since the border is a flat fill, but it does depend on the renderer filling that pixel with the plain colour. If it ever fails, that is the first thing to look at. The final tap on "False" before going back stays, so the border is on when the colour is tested.

In the decoration walkthrough, the code leaves a text item selected and then calls vm.DeselectAllItemCommand through StubHost.Invoke. A user would confirm the text with "OK" and tap the area over the preview, which the test host probably exposes as "DecorationView", to deselect it. Using those taps exercises the gesture binding, not just the command. This depends on "DecorationView" being a tappable name in the stub phone host, which still needs checking.

The later two direct deselects come after the date and corner steps. Those steps have no active selection in the same sense; the test just needs to get back to the operation menu. So Phone.Back() is the user-level equivalent there, before "Corner" and before "Overcoat". I should check that Back from the date and corner sub-lists actually returns to the top menu, so the next tap finds its item.

The overcoat reset at the end still sets SelectOvercoatItem directly to the "None" item from LayoutOvercoatItems. There are two "None" entries in the flow, the overcoat's and the colour type's, so a tap by that name would be ambiguous. I'll leave that call as it is and add a comment saying why. What the tests should pin down: white, then orange, then black at the border pixel; the text deselected by a tap beside it so that Stamp opens StampList; and Back reaching Corner and Overcoat.